Tests cannot tap a widget by name. Today the UI root's camera is a bare default camera, so there is no way to turn an object into the screen point where it is drawn. A test then has to call a handler such as CandidateClicked directly, instead of clicking on screen. What I want is for `click` to take an object path as well as coordinates. The pointer should land where that object is drawn, so that a test can tell a hit from a miss.

When the scene loader fills in a UIRoot, it makes it pixel-perfect and adds a child "Camera" that has a plain Camera component. Nothing sets that camera up to match NGUI's layout. It also carries no UICamera, so nothing NGUI-side is registered on it. I plan for the command reader to find where an object is drawn. It would take the object's widget bounds and project their centre with WorldToScreenPoint on UICamera.CameraFor of the object. For that to work, the camera has to be orthographic and sized to the root's 2 units, which means orthographicSize 1. It also has to carry a UICamera. Adding the UICamera in the loader, at the same spot where the camera is built, keeps every UI root consistent. The other option is to patch the camera up only at click time, which would leave it bare until then.

One edge case: an object with no widgets has zero-size bounds, so I fall back to its transform position. The test should pin down two things. A tap on a far-off seat, index 79 or 0 depending on where the target sits, must leave resultLabel hidden. A tap on target.targetTransform must show it. Show and the usage comment get updated as well.